Several ring components quietly mishandle Brep geometry. Feeding a Ring Extrude Brep into Cut By Ring Size, Ring Resizer or Part Geometry should just work: a Brep should come out on Cut By Ring Size's Result, Ring Resizer should resize it correctly, and a bezel's Breps should appear on Part Geometry's Metal output. Users build rings from Breps constantly, so these paths must be reliable.

Cut By Ring Size takes Objects and a Diameter and puts its geometry on Result. I suspect its input handling or its output casting is built around meshes, so a Brep coming from Ring Extrude probably gets dropped, converted, or lands on the wrong output. Ring Resizer and Part Geometry probably share the same blind spot. For the resizer the simplest sound approach is to mesh a Brep on the way in, since its scaling and sprue logic already work on meshes. For Cut By Ring Size the user expects the same kind of object back, so Brep in should mean Brep out on Result rather than a silently meshed copy.

In the shank-tools test I will add a Cut By Ring Size node fed '@ring.Brep' with Diameter 20 and check that Result holds exactly one item and that it is a Brep. A diameter-18 ring cut at 20 is a case where the item could plausibly go missing, so this checks both that the Brep survives and that its type is kept. The resizer test should confirm through Estimate Ring Size that a Brep resized from 17 to 19 measures 19, and the exporter test should check that bezel metal comes out as Brep.